The opaque native structs in the ATL section of the interop declarations carry vague placeholder names such as HandleBlock, IntArray, InstructionBuffer, PatternMatcher and SafeAllocaBuffer. These names say nothing about what the structs are. Anyone reading the regex and safe-alloca helpers has to work out from raw offsets which ATL object a pointer refers to. I want these types named after the ATL classes and members they represent, with short notes on their field layouts. The two std allocator placeholders are also declared twice. That needs to end, so each allocator type has a single definition.

Today the ATL namespace declares empty, size-only structs. HandleBlock is 4 bytes, IntArray 16, InstructionBuffer 32 with a nested 8-byte INSTRUCTION, PatternMatcher 32 with a nested 8-byte MatchGroup, and SafeAllocaBuffer 4 with a nested 8-byte CAtlSafeAllocBufferNode. The helpers that use them read the layout clearly enough. ResetInstructions frees the pointer at offset 4, zeroes 8, 12, 20, 24 and the field at 0, and sets 28 to 1. CopyInstructions copies 8-byte elements. FreeHandleBlock frees the pointer at offset 0. That pattern is the regex object with its instruction array, the match context with its vector of match groups, and the ATL safe-alloca buffer manager. The generic names hide all of it. In the std namespace, CStringAllocator and CStringVectorAllocator are declared here as size-1 structs. The same allocators also exist elsewhere under the opaque names ByteBlockE and ByteBlockF.

I am renaming in place and keeping every StructLayout size exactly as it is, so no layout or marshalling behaviour changes. InstructionBuffer becomes CAtlRegExp, PatternMatcher becomes CAtlREMatchContext, and SafeAllocaBuffer becomes CAtlSafeAllocBufferManager. The nested types keep their names. HandleBlock becomes MatchGroupVectorPtr, because its only visible job is holding the match-group pointer at offset 0. IntArray becomes PointerArray, with a comment giving the CAtlArray layout: data at 0, size at 4, capacity at 8, grow step at 12. InstructionArray and HandleStore stay as they are. I am not sure yet whether InstructionArray and PointerArray should merge. I will leave them apart rather than guess.

For the allocators, I will drop the size-1 declarations here. The types with the CopyFrom hooks move into namespace std under the real allocator names, which leaves one definition each. Keeping both would produce a duplicate type. Because of the MiscellaneousBits and DebugInfoInPDB attributes, the copy-hook form is the one to keep.

Every reference has to follow. FreeInstructionBuffer and the old ResetInstructions take a CAtlRegExp pointer, and I will rename ResetInstructions to ResetRegExp. AllocSafeBuffer and its node cast use the new manager name. FreeHandleBlock becomes FreeMatchGroups, and CopyInstructions gets new parameter types. Doc comments that mention "ByteBlock types" or "buffer + 8" should be updated. DeallocateDoubles actually takes RowAllocator and DoubleVector, so DeallocateRows fits it better. A test should confirm that the sizes are unchanged (4, 16, 32, and 8 for the nested types). It should also confirm that ResetRegExp still leaves offset 28 at 1 and the other counters at zero, and that the project builds with no duplicate std allocator types.